In the migration classes, the `Create_Remotes` methods store the result of `DBStore.DatabaseName(...)` in variables named `serverCpb` or `serverIpg`. The value is a database name, not a server, so anyone reading or extending the migrations can misread what gets passed to `EnqueueCreateSynonym`. One migration also names its method `CreateRemotes`, unlike the other migrations. The names should say what the values and methods really are and follow one convention everywhere, so the migrations read consistently. Behaviour must not change.

In Migrate0004To0005, Create_Remotes calls this.DBStore.DatabaseName(LordarenDatabases.ArsoeCpb). It stores the result in a local named serverCpb, then passes that local as the second argument to EnqueueCreateSynonym for each of eight tables, ANRG through GEN. DatabaseName returns a database name, so "server" in the local's name is misleading. Someone could assume the synonym points through a linked server when it only targets another database. The same pattern appears in the other Create_Remotes methods: 0005To0006 uses serverCpb, and 0003To0004, 0006To0007 and 0007To0008 use serverIpg.

I'll rename each local to say which database it holds, arsoeCpbDbName or arsoeIpgDbName, and I'll do it in every migration in one pass rather than leave mixed styles. A single generic name like dbName would also be accurate. However, the enum member names ArsoeCpb and ArsoeIpg are useful context, and keeping them in the local name makes each call site clear on its own. In the migration whose FillSqlCommands calls CreateRemotes, I'll rename the method to Create_Remotes to match the underscore style of its sibling calls, such as Create_Views. I also need to update its call site so the class still compiles.

These are pure renames of a local and a private method. The synonym names, schemas and order of enqueued commands stay the same, so the SQL each migration produces must be identical. A test, if one exists, should compare the enqueued SQL text before and after the rename. Beyond that, a successful build is the main check. I still need to look for any other Create_Remotes methods that use a server-prefixed local.